Saving over an existing file through the anonymous/shared-file handler corrupts it when the new content is shorter than the old one: the saved file keeps the old file's trailing bytes after the new data. Overwriting should leave exactly the uploaded content, with the file length matching what was sent, so that edited documents stay valid.

In both write paths the handler opens the target with `fi.OpenWrite()` and copies the request stream in chunks of 1024000 bytes. `OpenWrite` opens or creates the file and starts writing at offset zero, but it does not truncate. So a shorter upload leaves the tail of the previous content behind. Switching both sites to `fi.Create()` truncates an existing file and creates a missing one, which is the semantics the loop assumes. Calling `SetLength` after the copy would also work, but it is easy to miss on error paths. Deleting first would add a window with no file. One trade-off: if the copy fails midway, the target is now truncated rather than a mix of old and new bytes. Read-only or locked files still throw at open as before.

While here, I'm fully qualifying `MimeType` as `Sphorium.WebDAV.Server.Framework.MimeType` in the edit branch and dropping the `Sphorium.WebDAV.Server.Logic` using. This pins which `MimeType` resolves, matching the other files being touched. A test should overwrite a large file with a small payload through both paths and assert the resulting length and bytes equal the upload exactly.